When the archive table list cannot be read during tag deletion, the database error is only logged. The tag is then removed while its archived point rows stay behind as orphans. Deleting a tag should fail instead of silently leaving archive data inconsistent.

Inside DeleteTag, FillArhiveTableList catches DbException, writes it through DBEnvironment.Instance.WriteException and then returns normally. The caller gets an empty table list, so the loop over archive tables deletes no point rows, and DeleteTag probably continues to remove the tag record. The failure is swallowed, and it leaves point data with no owning tag. The existing comment even describes this as the current behaviour.

The smallest correct fix is to rethrow after logging, using a bare throw so the stack trace is kept. With that, the exception escapes FillArhiveTableList and DeleteTag stops before touching the tag. I prefer this to having DeleteTag inspect an empty list, because an empty list can also mean there are simply no archive tables. I also need to update the comment.

Other callers of FillArhiveTableList will now see the exception too. Each of them still needs a look to confirm that propagating the error is acceptable there. A test should simulate a DbException while the table list is read, then assert that DeleteTag throws and that the tag still exists.